The sprite editor's save tab cannot export an animated GIF, and PNG saving encodes the current frame by itself instead of going through the shared export pipeline. Both should go through that pipeline, so the unlicensed watermark is handled the same way: PNG for the current frame, GIF for every frame at the sprite's frame rate.

Right now `SpritePlugin` gets only `IProjectService`. It registers a plain `ImageFormat` and a parameterless `PngFormat`. The actual writing lives in `ImageFormat.Write`, which renders the current frame with `Sprite.RenderFrame` and encodes the PNG inline. That path never reaches the export service or the licence state, and there is no format for animation at all. I want the formats themselves to render through `IExportService` and ask `ILicenseService` whether to watermark. So the plugin takes both services through its constructor, passes them to `PngFormat`, and registers a new GIF format built the same way.

The base `Write` has no access to those services. I make it throw rather than keep an unwatermarked fallback that a subclass could reach by accident. `ImageFormat` is still registered, probably for opening files, so I need to check that nothing calls its write path. I also need to confirm the plugin host can resolve the two new constructor parameters.

A UI test should save a 3×2 project that has two frames. It checks that the PNG is 3×2 and that the GIF decodes with two frames.